The delegation member table class in the GameEntry database layer no longer builds against the current Synelix.Database library. `Provider` is now a static class rather than a namespace. The `Expression` namespace import no longer fits. The typed `Insert` and `Update` wrappers hand their field values to the base methods as a loose argument list, and these calls no longer compile or resolve reliably.

The goal is for the file to build again with no change in behaviour. A member saved or edited through these wrappers should still write the same fields, in the same order, under the `DelegationMember_Apply` permission.

Today the file imports `Synelix.Database.Provider` and `Synelix.Database.Expression` as ordinary namespaces. It has three typed wrappers:

- an `Insert` without a game id,
- an `Insert` with an `AGameID`,
- an `Update` keyed by `KeyValue`.

Each wrapper forwards to a generic overload with the connection, `GameEntryIntf.GrantCode.DelegationMember_Apply`, and then every field value as separate trailing arguments. That style depends on the generic overloads taking a `params` value list. It also depends on `Provider` being something a plain `using` can import.

The sibling files I am touching point to the same two causes. In the registration athlete class and the team member class, `Provider` also has to be imported with `using static`, so it is now a type whose members are brought in directly. The same files also move their value lists into explicit `new object[] { ... }` arrays. I take that to mean the base `Insert`, `Update` and `Execute` now expect a single object array, or at least that the array form is the one to aim at. This file has extra reason for care. Its wrappers call an unqualified `Insert` that sits beside a typed `Insert` overload with a similar arity. A loose argument list could bind to the wrong overload, depending on the grant code's type, so an explicit array removes that doubt. I drop the `Expression` import because nothing in this class should need it. I still need to confirm that nothing elsewhere in the file uses a type from it.

I keep the calls unqualified rather than switching to `base.` as the other files do. That keeps the edit minimal, and the array argument already steers resolution to the generic overload. If the compiler still finds an ambiguity, I will add `base.` then.

The array contents must match the old argument order exactly, because the values map positionally onto the FieldParams. In `Update`, `KeyValue` must stay the first element. `AIDPhoto` and `APhoto` are typed `Object` and may be null or a database null. Inside an array they are plain elements, so they go through as before. With a `params` call, a lone null argument could instead have been taken as the array itself, and that risk now disappears. The ints and the `DateTime` box exactly as they did under `params`.

Other classes derived from the same base, such as the venue interface, already pass their values as `new object[] { ... }` arrays. A test should insert a delegation member with and without a game id, read the row back, and check each field lands in its column. It should then run an update by key and confirm the changed values and the unchanged ID. Finally it should check that the `DelegationMember_Apply` grant is still applied.